The bank-collection return service still depends on the external InventApp client library for its status codes, receivable types and document types, even though our own domain has its own enums for these concepts. This couples the domain to an outside package, leaves two naming schemes for the same ideas, and blocks dropping that reference. Return processing should work only with the domain's own status, receivable-type and slip document-type values. Filtering, settlement booking and journal-entry handling must behave exactly as they do today, including the rule that hides in-processing returns from manual queries.

Right now this part of the return service uses `StatusDoRetorno.Recebido`, `Processado` and `ProcessadoNoSap` to build status filters. It sets `ContaReceberTipoEnum.ContaReceberCliente` on new receivables and compares the slip's document type against `TipoDeDocumento.LancamentoContabil`. It also imports `InventApp.Client.Dominio.iplug`, which is probably where `StatusDoRetorno` and `TipoDeDocumento` come from. Other files in this area are being moved the same way: `StatusDeBoletoEnum` is settling on singular names like `Liquidado` and `Rejeitado`, and `ContaReceberTipoEnum` now uses the shorter `Cliente`/`Fornecedor`. This file has to follow those changes or it stops compiling.

The mapping I'm using is `Recebido` to `RetornoCobrancaStatusEnum.EmAberto`, `Processado` to `RetornoCobrancaStatusEnum.Processado`, `ProcessadoNoSap` to `RetornoCobrancaStatusEnum.EmProcessamento`, and `TipoDeDocumento.LancamentoContabil` to `TipoDeDocumentoDeBoletoEnum.LancamentoContabilManual`. Every one of these is cast to int and compared against persisted ids: `StatusIds` in the filter, and `boleto.TipoDeDocumento`. That makes the numeric values the real risk. I still need to check that each new member carries the same integer as the one it replaces. If it doesn't, the filter quietly returns the wrong returns, or journal-entry slips get an invoice line they shouldn't. I'd rather map to the domain enums than keep the old ones behind an alias, because the whole point is to remove the outside reference.

The logic in `PreencherFiltroEmProcessamentoCasoNecessario` stays the same. If `Processado` is not requested, the in-processing status is stripped. If it is requested, the in-processing status is appended. After that, `Distinct` removes the duplicate that appears when the caller already listed it. Only the names change, so I'll update the comments to say `EmProcessamento` and `EmAberto`. Otherwise they describe statuses that no longer exist in this code. The code that fetches pending returns per contract also filters on the new open status.

The call to `ObterEncargosRecebidos` currently passes `filialSboId: filialSbo` as a named argument. I'll switch it to positional form, with `null` followed by `filialSbo`, right after `OrigemDoRetornoEnum.Api`. I need to confirm against the method's signature that the `null` lands on the optional parameter that sits between the origin and the branch. If the order is different, the branch id would bind to the wrong argument and still compile whenever the types line up.

Other things to look at: anything else in the project that still imports the InventApp namespaces, the `DataCredito` handling elsewhere that now treats `DateTime.MinValue` as "no date", and any mapping or database column that stores these enums by name instead of by value. The `ContaReceberTipoEnum.Cliente` rename also needs to match whatever the receivable integration serializes.

Tests should pin down the filter behaviour with the new enum. Given [EmAberto, EmProcessamento] with no Processado, the result is [EmAberto]. Given [Processado], the result is [Processado, EmProcessamento]. Given [Processado, EmProcessamento], the result contains no duplicates. A separate test should check that a slip whose type is the manual journal entry gets no `ContaReceberNota`, while other document types still get one. A small test asserting the integer values of the renamed members would catch any silent drift from stored data.